The bulk "set all kiosks inactive" and "set all kiosks active" actions take a free-text explanation in a field named `note`. Elsewhere the system calls this a `remark`. Rename the submitted field to `remark` so forms, the view model and the stored bulk status changes all use one name.

Today `ActiveInactiveVMcs` carries `note`, `status` and `created_by`. The InactiveAll and ActiveAll posts bind the reason text from a form field called `note`. I want the property to be `remark`. Model binding goes by name, so the forms posting to /Kiosks/InactiveAll and /Kiosks/ActiveAll also have to send `remark`. Otherwise the text silently arrives empty. The controller code that reads the value, and whatever column or stored call it writes to, still need a look, and the views need their input names updated. While I'm touching the view models, `AccessKiosksVm` redeclares `id`, `kd_kiosk` and `location`, which probably hide members it inherits from `KIOSK`. I'll drop those so the base members are used directly.

In the test, B6 posts `("note", ...)` for both calls. It needs to post `("remark", ...)` instead. The existing assertions still hold: the redirect goes back to /Kiosks, every kiosk has status 0 after InactiveAll, and every kiosk has status_text "Active" after ActiveAll. The test stays as it is except for the field name.